A view model's plain methods never become buttons unless they carry a UICommand attribute, even when the model obviously means them as commands by giving them a Can + name status method or a Get + name + Text caption method. Such methods should appear as buttons, use that caption and enablement, and run when clicked. Its other methods should still stay hidden.

Today FillCommands skips every unattributed method when the instance is a model (isModel), and it does the same for helpers, object's methods and convention status methods. So a model like Picker gets no buttons for Pick or Clear. A controller's public methods already become commands, but a view model's are treated as its logic. The signal I want to honour is a sibling method. A Can + name method works as a status method, and a parameterless Get + name + Text method returning string works as a caption method. Either one marks the method as meant for the user. I only narrow the isModel skip, so Reset stays out. Can-methods are still dropped themselves by IsConventionStatusMethod. GetPickText presumably also needs to be kept from being a command, which is probably what the helpers set does, but that still needs a look.

When no attribute is present, the caption comes from invoking the text method on controller.Instance. I do that before building the UIMethodCommand, so the command picks up the caption. The existing parameter-count rule still applies. The doc comment needs updating. The test shows Picker and checks three things. The created buttons should read "Choose" and "Clear", with Reset absent. Clear should be disabled while Name is null. Clicking Choose should increment Picked.